In transparency captures, a pixel that shows only the background (black on the dark pass, white on the light pass) should come out fully transparent. Today it does not, which corrupts the captured image where nothing is drawn. Background-only pixels should be clear.

The pixel merge takes the colour from the black-background capture and the white-background capture. It derives alpha from the red channels through getAlpha, which works out to 1 + black.r − white.r. Then it divides the black-pass colour by that alpha. For a pure background pixel, black gives 0 and white gives 1, so alpha is 0 and the division is 0/0. That yields NaN components, not a transparent pixel. Any alpha at or below zero means nothing opaque is there.

So I check right after computing lAlpha. If it is less than or equal to 0, I return Color.clear, and I update the comment to say so. Using <= rather than == also covers slightly negative values from noise. I leave the divide-by-alpha path alone for every positive alpha. A test should capture a screenshot where the corner shows only background and assert that GetPixel(0, 0) equals Color.clear.